The 5 GHz CE report maker has no working chapter content. Report generation calls chapters one to eleven in order after the table of contents, but each chapter still needs to insert its template and fill the bookmarked tables, images and values from the test workbook. Tables for modes the device does not support should be left out. When a separate ax workbook has been opened, the worst case configuration and DFS data should include its rows. Until this works, the 5 GHz report cannot be produced the way the other report types are.

Right now this class opens the main workbook and, if asked, the ax workbook. It then inserts the index and calls AddCH1("CH1.docx") and the later chapters in sequence, collecting a combined bool. Nothing here fills those chapters, and no step reads which modes the device supports. Opening the ax workbook also records nothing beyond the AxWorkbook reference. So the chapters cannot tell whether ax data should be joined in, and they cannot tell which mode tables to skip.

The mode flags have to be known before any chapter runs, so I call ReadSupportMode() directly after InsertIndex, ahead of AddCH1. The sibling report classes do the same with their ReadTestMode or ReadSupportMode. For the ax case I set m_bAxSelected = true only after Workbooks.Open succeeds. One sibling checks AxWorkbook != null instead. An explicit flag that is set only on a successful open reads more clearly in each chapter, where it decides whether to fetch the second sheet and is passed straight to MakeTestItemTable. A failed open leaves the flag false, so the chapters fall back to the main workbook alone.

Most chapters have the same structure: a LogTitle, then base.InsertTemplateFile, then a bookmark lookup with GetBookMarkRange, returning false if the template or bookmark is missing. The data then goes in through the shared helpers rather than hand-built Word tables. Simple result sheets use CopyExcelTable. Sheets with room for many rows (nominal centre frequencies, unwanted emissions outside the band, receiver spurious emissions) use CopyExcelTableEmptyDel keyed on column C, so rows with no value there are hidden. The RF output power header block uses CopyPowerTable followed by CH4TableStyl. Reusing these helpers keeps formatting consistent with the other reports.

The mode-driven chapters loop over A, N20, N40 and AC80 and skip any type whose SupportMode[(int)type] is false. This depends on SupportMode following TechType5GHz order, and I note that in a comment. In CH4, if the second frequency's data is entirely empty, MakeCh4Table1 builds the single-frequency table; otherwise MakeCh4Table builds the two-frequency one. Power density applies only to A and N20, in low and high channel variants, each with its own bookmark suffix. CH8 reads both the main and ax DFS sheets and takes the two mode names from column F at rows 132 and 136. It exports the sheet's charts to a temporary folder named after the Word output file, then pastes them into CH8_Img1, CH8_Img2 and so on. A PastePictureInDirectory result of -1 counts as a failure.

Chapter results are combined with bRet &= so that a single missing table does not abort the rest of the report. A missing template or bookmark still returns false right away. The file needs System.Collections.Generic for the lists, System.IO for Path, and an Excel alias for the worksheet types. I should also check that m_bAxSelected and the helper methods I call exist with the argument orders I use, since other files change along with this one.

For testing, I would generate the report from a workbook where some modes are marked unsupported and confirm that their bookmarks get no tables. I would run it with and without an ax workbook and compare the CH1 and CH8 output. In CH4, I would check that a blank second-frequency column produces the single-frequency table. I would confirm that the CH8 images land in order and that the chapters appear in the order of the calls.